The Qualcomm EPS PUSCH P0 nominal composer still refers to the grant-manager common-configuration message by its old identity name. That name no longer matches how the message is now identified across the Qualcomm refinement composers. The composer should declare its dependency on that message, and filter incoming messages, using the current repository identity. That keeps it consistent with its sibling composers and keeps it compiling and routing correctly. The file also carries several unused using directives, which should be tidied away.

Right now the composer depends on the grant-manager common-configuration message in two places, and both go through the `IdentityRepository` alias with `MessageIdentity.QualcommLteGrantManagerCommonConfiguration`. One is the `ComposerDependency` attribute. The other is the `IsMessage` filter inside `OnActivate`. Most of the sibling composers being touched now use fully qualified `NORRIRA.IdentityRepository.MessageIdentity` references, and some take on upper-case, underscore-style member names such as `QUALCOMM_QCHAT_QSP_CALL_ALERT`. For this message the matching member is `QUALCOMM_LTE_GRANT_MANAGER_COMMOM_CFG`. "COMMOM" looks misspelled, but I have to use the member exactly as the repository spells it, and I should check that spelling before relying on it.

The attribute and the filter must both move to the new identity. If only one moves, the scheduler registers the composer for one identity while the filter accepts another, and the handler silently never fires. I'm writing the fully qualified form so the reference is unambiguous. The `IdentityRepository` alias stays, because `ComposerProducerIdentity` still uses it for `ProducerIdentity.DeviceAndSystemQualcommLteL1Logging`.

Several using directives look unused in this file: the `NORRIRA.Refinement.Decoder.Qualcomm` namespace and the `DataModelMessages`, `RefinementMessages` and `CoreDataCache` aliases. I'll remove them and confirm the build has no missing references. A test should feed a `QualcommLteGrantManagerCommonConfiguration` message carrying the new identity and check that `OnQualcommLteGrantManagerCommonConfiguration` is invoked. It should also check that the shared base task is still reachable through the `Choice`.